When a hero like Ironman takes a pet into a test match, the pet is built as a bare character object with no movement logic. It gets left behind, or it misbehaves, while its owner moves around the map. Pets should keep beside their owner during a match, the way they do in the game.

Today `Character(path)` takes the hero id from the last path segment and resolves a type for it, falling back to `BaseCharacter`. It then builds a GameObject with that type plus an `Animator` and a `BoxCollider2D`, and finally runs the optional `CharacterParts` hook. A pet prefab ("<hero>Pet") resolves to its pet class, such as `IronmanPet`. Nothing drives it, though, so it never follows its owner.

The fix is to add a `PetAI` component whenever the resolved type derives from `BasePet`. I check with `IsAssignableFrom` so any pet subclass qualifies, not one name pattern. I add it right after `Build` and before `CharacterParts`, so the hook sees the finished object. Probably `PetAI` reads the `BasePet` on the same object, which has to exist first, and `Build` provides that. Non-pet fighters are untouched. A test should start Ironman against Ice0 and check that `myPet` is an `IronmanPet` whose `petOwner` is char0. After a melee lands and some frames run, the pet's x should be within 1 of its owner's.